The client activity report control only gets property-change notification through a weaving attribute on the class. Readers, tooling and compile-time checks never see that it implements INotifyPropertyChanged. Sibling views are moving to declare the interface explicitly, and this control should do the same so its binding contract is plain. While it is being touched, the file should also drop a namespace import it no longer needs. Uses of the database type should be unambiguous where the type's alias and the property share the name VirtualDatabase. The null guard in the totals loader should check its arguments directly rather than through a throwaway array. Behaviour should not change.

Right now RelatorioAtividadeCliente carries [AddINotifyPropertyChangedInterface] and lists only UserControl and IRelatorioAtividade as bases. The interface is injected at build time. I want the class declaration itself to say INotifyPropertyChanged, matching what I'm doing in AvaliacaoView and RelatorioCurvaABCClienteStatus. Once the attribute is gone, the class has to satisfy the interface itself. I still need to confirm that a PropertyChanged event exists in this file, or that the weaver still raises it for classes implementing the interface, and that System.ComponentModel is imported. Otherwise the build breaks, or bindings such as RepositorioVisivel and DataGridVisivel silently stop updating.

The file has a using alias named VirtualDatabase for ValraRen.VirtualDatabase.DataModel.Database, and it also declares a property named VirtualDatabase. Inside the class, the simple name can bind to the property instead of the alias. That is confusing at best. So in the constructor parameter and the property type I'll spell out ValraRen.VirtualDatabase.DataModel.Database in full rather than rename the public property, which XAML or callers probably use. The import of ValraRen.Views.Modulos.Global appears unused, so I'll drop it, after checking nothing in the file still resolves through it.

In CarregaTotais, the guard currently wraps repositorioVisivel and VirtualDatabase in a new object array and calls ThrowIfNull on that array. That allocates, and it depends on how the extension treats array elements. I'll call ArgumentNullExceptionExtensions.ThrowIfNull with the two values directly. I still need to check that this static overload accepts several arguments and throws when any one of them is null, and not only when the first is.

A test should pin down three things. Constructing the control and assigning RepositorioVisivel raises PropertyChanged with that property name. CarregaTotais throws when VirtualDatabase is null. Totals load normally when both values are present.